Three display bugs in the iOS game screen need fixing. Negative engine scores are overwritten with a wrong value, even though a score below zero is a legitimate evaluation. The bottom player panel and separator are placed as if the board were always 400 points tall, so they misalign when it isn't. Captured-piece views also never show updated pieces.

In EngineMove I clamp both move and score. A negative move is replaced with currentMove - 1. A negative score becomes currentScore - 1. A move index below zero is plausibly invalid, but a score below zero just means the engine favours the other side, so clamping it corrupts the evaluation. I keep the move guard, drop the score one, and reword the comment so nobody reinstates it. Anything downstream that assumed non-negative scores probably needs a look. A test should feed a negative score and check it passes through unchanged.

CreateBottomPlayerView and the separator code compute topY from the hard-coded boardSize of 400. When the board renders at a different height, the footer detaches. Using boardView.Frame.Height for the vertical offset ties the layout to the actual board. I leave width and centring on boardSize for now. This assumes boardView is laid out before these views are built. Separately, in the player view, the LastCapturedPiece and CapturedPieces setters store the value but never hand it to the nested views, which redraw stale data. I'll expose their fields internally and assign them in the setters.